The walk that finds every shape a scenery object and its nested items draw with, such as an approach's legs, is written twice: once for deleting from the lister and once in undo/redo. I want it written once, so the two places cannot drift apart on what leaves and returns with an object.

Today `DeleteObjectSafely` in the lister walks a stack starting from the selected object itself. It removes each `Tag` that is an `SYRITIAShapeBase`. The undo/redo class has its own private `legs()`, which does the same walk but starts from `Shape.SceneryObject.Items`, so the root is left out. It returns nothing unless the shape is an approach with a non-null `SceneryObject`. These are two copies of one idea with small differences. I'll put a single static walk in `DrawingServices`, next to `CreateShape`, that takes a `SceneryBase` and includes the root. The lister then just removes whatever it returns.

In undo/redo I keep the approach check at the call site and pass the scenery item that class already holds. I need to confirm that item is never null for an approach, since the old null guard goes away. Because the walk now includes the root, I also have to check whether the approach's own `Tag` could be `Shape`. If it could, `RemoveShapeFromLayer` and `AssignLayer` would run on it twice, and I'd want to know that is harmless. The comment says an approach draws nothing itself. A test should pin down that deleting an approach, then undoing and redoing, removes and restores every nested leg exactly once.